The native-pointer handle wrappers keep their pointers in storage types with numbered names such as OpaqueBlock04. These names say nothing about which handle owns them, so the interop code is hard to read and easy to mix up. Each handle's storage type should have a name that matches its handle.

Right now NativeDebugLevelPtr keeps its native IEditableDebugLevel pointer in a field typed as OpaqueBlock04*. Its constructor allocates that block through Module1.NewBlock<OpaqueBlock04>(p). The number tells a reader nothing, and the same pattern repeats across many handles: OpaqueBlock86 for TreeObserverHandle, OpaqueBlock162 for ColorReferenceHandle, OpaqueBlock106 for NativeStateHandle, and more. I am giving each block type a name that follows its handle, so this one becomes NativeDebugLevelBlock. A plain rename keeps the layout and the NewBlock call shape the same. It only makes the intent readable.

The block types are probably declared in the NativeInterop namespace, so those declarations need the same rename. Every use of them has to change in the same pass, including other members of this class such as GetNativeDebugLevel and ReleaseAll if they name the type. Otherwise the build breaks. I need to check that no two handles end up with the same new name. No behaviour changes, so a clean build plus the existing handle create-and-dispose tests is the check.